Renaming a group in the class tree doesn't check the new name properly against its sibling groups. A rename can give a group the same name as another group at the same level. Renaming should be refused with the usual "group already exists" message when a sibling already has that name, just as adding a group is.

Right now the rename handler asks for the name with InputGroupName. It bails out if the input is null, unchanged from m_TreeNode.Text, or if CheckRepeat refuses it. The comment I'm adding says that CheckRepeat, for subclasses, looks at the groups under the selected node, because that is where a new group gets created. For a rename, the selected node is the group being renamed. So the check looks at its children, not its siblings, and a duplicate at the same level can slip through.

The fix with the least impact is to point m_TreeNode at the node's Parent during the check, then restore it. A top-level group has no parent, so it keeps itself, and top-level checking stays as it was. The "unchanged name" comparison must use the saved node's Text. I'll restore m_TreeNode before the early return, so later code still sees the renamed node. The task-definition test should pin this down: renaming a sibling to "年报任务" is refused with that message, renaming it to "月报任务" succeeds, and deleting the empty "年报任务" leaves only "月报任务".